In VersusSceneProtocol's error handling, case 2 (not enough tickets) calls MessageBoxUI.Open twice, once in each branch of a null check on mainScene. Only the callback differs. Fold it into a single call so the message arguments live in one place and cannot drift apart.

Today, when error code 2 arrives, the code checks whether mainScene is null. If it is set, the box opens with mainScene.OnMsgItemShop as the callback. Otherwise it opens with null. Both calls use MsgType.Ok, NotiType.Notification, 912011 and 912042. The comment explains that mainScene is only set while the VersusMain sub-scene is current, so the null case is real and must stay. The only thing that differs is the callback, so I'll pick it with a ternary inside one call.

The catch is typing. One arm of the ternary is a method group and the other is null, which gives C# no common type to infer. I'll cast null to dgMsgInvoke, which is probably the callback's delegate type; I need to confirm that against MessageBoxUI.Open's signature. Behaviour should not change. A check should confirm two things: code 2 with mainScene set still leads to the item shop on OK, and code 2 with mainScene null opens the same box with no callback.